The sphere-fold IFS fractal renders with holes and overstepping artifacts because its distance estimate ignores the scaling that the inner sphere inversion applies. This happens in both the CPU evaluator and the GPU kernel. The estimate needs to stay conservative so ray marching stops landing inside the surface. Separately, the hypercomplex fractal iteration on the GPU should support a plain quaternion-style squaring step as an additional mode.

In SphereIfs, each iteration inverts z when r2 falls below FoldRadius², multiplying z by FoldRadius²/r2. Only the later Scale step multiplies dr. Near the origin the inversion stretches space by that same factor, so dr ends up too small and (length(z)-Radius)/dr overestimates the distance. That is what causes the overstepping. The usual fix for a derivative-tracking estimator is to apply the same factor to dr inside the branch, so I am turning the one-statement if into a block that scales both z and dr. The CPU SphereIfsNode has the identical loop, and I am changing it the same way so CPU picking or collision matches what the GPU draws. Clamping r2 with 1e-8 already keeps the ratio finite. A test should evaluate points inside the fold radius on both paths, check that they agree, and check that the estimate does not exceed the true distance along a sampled ray.

In hyper_iterate, mode 1 has its own product. Every other mode builds square from q and then multiplies it by q again, which gives a cubic. For the new mode 3 I return the square, with axis applied to its vector part, before that cubic step, and I reuse the existing computation rather than writing a separate function. Whatever chooses the mode on the host side, and any CPU counterpart, probably needs matching support, and I still need to check that.